In the shop storage `Delete(int shopId)` method, the local holding `shopId / 100` is named `shodBId`. The name is unclear and misleading, since it is the key into `_dataItems` and not a shop ID. Give it a name that says what it is, so the delete logic is easier to follow and maintain.

`Delete` splits `shopId` in two. `shopId / 100` picks the entry in `_dataItems`, and `shopId % 100` picks the position in that entry's `Groups`. The first part is stored in `shodBId`, a name whose meaning is unclear and which looks like a garbled "shop ID". That invites confusion with the `shopId` parameter, which is the combined value. The comments in the method already speak of "the item" being dropped once its last group is gone. So I'm renaming the local to `itemId` and using that name everywhere it appears: the `ContainsKey` check, the `Groups` lookup and `RemoveAt`, the empty-groups check, and the final `Remove`.

This is a rename only. Behaviour stays the same, including the index past the end of `Groups` throwing before anything is removed, which the existing comment already describes. The name is local to the method, so nothing outside needs updating. No new test is needed beyond existing coverage of `Delete`.